Several UI scripts wrap values in redundant casts, such as `GetComponent<Button>() as Selectable` or upcasting a `Button` to `Selectable` just to set `interactable`. The casts add noise and hide intent. Clean them up so the code reads directly, with no change in runtime behaviour.

In QuestionMenuBar, both the button-colour loop and ChangeNoQuestionColor fetch the button with `GetComponent<Button>() as Selectable`. `Button` derives from `Selectable`, so assigning it to a `Selectable` variable is an implicit upcast. The `as` adds nothing: it can never fail on a non-null `Button`, and a null result stays null either way. The fix is to drop it and keep the `Selectable` type on the local so `colors` and the later `ColorBlock` assignment work as before. I could declare the variable as `Button` instead. But keeping `Selectable` leaves the rest of each block untouched, and the members in use (`colors`) live on `Selectable` anyway.

The same pattern appears elsewhere and should go in the same pass. ResultSendButton upcasts to `Selectable` to set `interactable`, and FlagButton upcasts an `Image` to `Graphic` to set `color`. Both members are inherited, so plain access compiles to the same thing. There is nothing new to test. A quick check that the menu colours, the disabled-button state and the flag tint look as they did before is enough.